The window-subclassing helper and the other Win32 interop helpers around it carry casts and temporary variables that add nothing. They make the P/Invoke code noisy and harder to review. I want them cleaned up so the code reads plainly, with no change in behaviour.

In the subclassing routine, the code allocates unmanaged memory with User32.AllocHGlobal sized to the disp struct. It then copies disp into that memory through Marshal.StructureToPtr with an explicit (object) cast, stores the pointer as GWL_USERDATA, and swaps in callBack as GWL_WNDPROC. Finally it returns callBack cast to IntPtr. That last cast only makes sense as a no-op: callBack is probably already an IntPtr, since the method returns IntPtr and the same value goes straight to SetWindowLong. The (object) cast is also redundant, because the argument converts to object implicitly. Dropping both casts leaves the marshalled bytes and the returned pointer unchanged.

The same cleanup applies in the sibling helpers. Each AllocHGlobal variant can return the LocalAlloc result directly instead of going through pNewMem. LOWORD, HIWORD and the Substring calls lose their redundant casts. I need to watch the one in GDI's AllocHGlobal: (uint)(int)cb becomes (uint)cb. Both give the same result for the small allocation sizes passed here, but it is worth a second look. A check should confirm that subclassing still installs the procedure and returns the same pointer value.